The round tests need to check two more things. When a new player joins, the "NEWPLAYER2" indicator should sit at Player2's position. While player 1 charges, the push indicator "P1_pushInd" should grow to its expected scale. Without these checks, a misplaced or unscaled indicator goes unnoticed.

In the level-start scenario, RoundTests already checks that "NEWPLAYER1" and "NEWPLAYER2" are active, that the others are inactive, and which AI objects exist. It does not check where the join marker is. A marker can be active and still be drawn in the wrong place, so I want to assert that the world position of "NEWPLAYER2" equals the position of "Player2". I use Assert.Equal rather than Near because the marker is probably placed by copying the player's position directly. That needs confirming in the placement code, since any offset would make an exact match fail.

In the charge scenario, after Wait(1.875f), the test checks the scale of "P1_ritsa" and the position of "P1_nuoli4", then releases ButtonP1. The push indicator is not checked at all. Just before the release, I add a Near check that the localScale.x of "P1_pushInd" is 2.5. I call Near with no explicit tolerance, so it falls back to the helper's default. I still need to check that this default is tight enough to catch a wrong scale but loose enough for frame timing.